The report designer lays out the wrong sections at the top and bottom of a report. Page head and page foot sections never appear, so users cannot see them or place items in them. The designer should show every section the report can print.

Painting in ReportCtrl lays sections out from m_ReportPart.MarginRect.Top, passing y ByRef so each DrawSection call moves it down by the space it used. The order is Header, then one more fixed section, then every Group section in Sections, then a further pass I still need to reread, then Footer and one last fixed section. The two fixed slots ask for GroupHeader and ReportFooter. Those are probably not the section types a report keeps there, so the lookup finds nothing and the page head and page foot never get a rectangle. I want PageHead after Header and PageFoot after Footer. The dotted end-of-report line then falls below the page foot.

The fix is to pass the right section types in those two calls. Rewriting the layout as one loop over Sections would change the stacking order, so I am not doing that. I need to check what DrawSection(SectionType, y, clip) does when a report lacks a section, and that y does not move in that case, because a new Report now starts with only a Detail section whose Height is no longer forced to 1. A test should open the designer, paint it, and check that m_ReportPart returns a part with a real ClientRect for the page head and page foot sections as well as for Detail. Dragging a tool inside each part should add the item to that section.